The hide-boss and normal-instance count requests get their second command number from a cast of EnumInstanceCmd entries (HIDEBOSS_ENTRY, NORMAL_ENTRY). Other panels now take instance sub-command ids from one shared definition. These two requests should do the same, so that every instance request uses matching ids.

Right now this method asks the server for instance count information in two sends. One sends GetHideBossTimesClientCmd and the other sends GetNormalPernalTimesClientCmd with fb_id set to id. Both pick their second command number by casting EnumInstanceCmd.HIDEBOSS_ENTRY and EnumInstanceCmd.NORMAL_ENTRY to byte. Other senders across the project are moving to instance_command constants: the buff selection, the team kick, invite and start, the guild PVP entry, the auto-match reply and the PVP count request. This one local enum is the odd one out, and its values could drift from the shared table.

My plan is to switch both sends to instance_command.GET_HIDE_BOSS_TIMES_INFO_CLIENTCMD_C and instance_command.GET_NORMAL_PERNAL_TIMES_INFO_CLIENTCMD_C. The payloads and INSTANCE_CLIENTCMD stay as they are. I also drop the byte cast, since the other senders pass instance_command values directly. I still need to check whether anything else uses EnumInstanceCmd before I remove it. A test should confirm that each request goes out with the new sub-command id and that fb_id still carries id.